Two local names in the library database code mislead anyone reading it. In the method that opens a library file, the stashed copy of the connection that was open before has a meaningless numbered name. In the upgrade routine, the path parameter is named as if it were a copy destination, when it is really the file being imported: it is backed up and then reopened. Please give both names that say what they hold, so the rollback and upgrade logic reads correctly. The behaviour of opening, upgrading and backing up a library must not change.

In the open routine, before the try block, the code clones `_conn_temp` into a local called `_conn_2`. As the comment says, this happens because `_CloseDB` will dispose the original, and a usable copy has to survive if the open fails. There are three failure exits: the file was made by a newer software version, the else branch returns false, and the catch block. Each one puts `_conn_temp` back from that clone. The name `_conn_2` says none of this. It reads like a second live connection, not the one to restore on failure. I'll call it `_previous_conn` so each restore reads as "go back to the connection we had."

`DataBaseUpgrade` takes a string parameter called `_copyToPath`. The method copies that path into `_bak_folder` under the "备份的公文素材库（导入）" name with a timestamp. Later, when `_sqlList` is not empty, it closes `conn_temp` and builds a new connection from the same path with `CreateConnection`. So the path is the file being imported. It is both the source of the backup and the database being upgraded. "copyTo" suggests the opposite direction, which could lead someone to think the backup overwrites the import. `_importPath` matches both the doc summary and the "导入" label in the backup file name.

This is only a rename, so I'm not restructuring anything. I considered pulling the three restore statements into a helper, since they repeat. But that would change the shape of the control flow, which this change doesn't need to touch. The conditions stay exactly the same: `_conn_temp` is restored only when the clone is non-null. `DatabasePath` is still reset to `_original_path` in the newer-version branch and in the catch block, and still not in the else branch.

I still need to check whether any caller of `DataBaseUpgrade` passes its arguments by name in C#. A call using `_copyToPath:` would stop compiling after the rename. Positional callers are unaffected. The method is private, so any such caller would be in this same class. `_conn_2` is a local variable, so no other code can reference it. I'll make sure every use of both old names inside the method bodies is updated, including the later `CreateConnection` call in the upgrade path.

Behaviour should be identical, and a test should check that. Opening a file from a newer version, or one that throws, should leave `_conn_temp` usable and pointing at the previous library. Importing an older-version file should still create one dated "导入" backup of the imported file's original content in the backup folder. After that, the upgraded database should be reopened from that same path.